The legacy request signing in the Gruppe module keeps its intermediate results in public fields named `sbstring` and `bytesumgewandelt`. Neither name says what the field holds: one is the MD5 hex of the body, the other is the Base64 HMAC signature. Anyone reading or debugging the signing has to trace the code to learn that. The fields should get names that describe their content. This should happen consistently across every module that uses the same legacy signing pattern, and signing behaviour must not change.

In this class, `LegacySignaturVorbereiten` does four things. It writes `Md5Hex` of the body into `sbstring`. It writes the invariant "R" UTC date into `zeit`. It builds the string to sign from the method, that MD5, `AlterContentType`, the date and `URLerweiterung`, joined by "\n". It then writes the Base64 HMACSHA1 result into `bytesumgewandelt`. The logic is fine, but the names hide it: "sbstring" looks like a leftover StringBuilder variable, and "bytesumgewandelt" only says that bytes were converted. I am renaming them to `contentMd5` and `signatur`. That matches how the doc comments already describe them, as the body digest and the signature. `zeit` and `URLerweiterung` already read clearly, so I am leaving them alone.

This is a pure rename. The order of the string to sign, the key encoding and the hash all stay as they are. I am also updating the summary comment, because it names the old fields.

The fields are public, so every reader has to follow the rename. That includes the other Gruppe classes, the Nebenstellen and Zeitsteuerung `GenerateHMAC` variants, and any code that copies these values into request headers. I still need to search the whole solution for remaining uses of `sbstring` and `bytesumgewandelt`, including reflection or string-based access, so that nothing breaks at compile time or silently at run time.

A test should fix the clock and the secret key and assert that `contentMd5` and `signatur` hold exactly the values the old fields produced for the same input.